The form's folder tree, message list and current-folder state are reached by names that say nothing about what they are, through forwarding members that only exist to map those unclear names onto the designer's real fields. The form is being cleaned up so its code uses the readable names directly and the forwarders go away. The folder-selection tests still look members up by the unclear names, so they would stop finding anything once that happens. They should reach the same tree, list and selected folder under the readable names and keep checking exactly the same behaviour.

Today the folder-selection tests locate the form's parts by string. Select asks Ui.Find for "IDirwFAJDs" to get the TreeView and "XC5rBAn1Ct" to get the ListView, and it waits through Ui.Pump until Ui.Get of "L6ThvXa9is" returns an ExMailBoxFolderTreeClass whose FolderTreeNode is the node just selected and the tree is enabled again. Other tests reuse those strings to read the list's sub-items, the selected folder's FOLDER_NAME, its MessageHeaderList, and the tree's checked state. Those strings match nothing meaningful; on the form they are forwarding properties such as IDirwFAJDs => folderTreeView and XC5rBAn1Ct => messageListView.

The form is dropping those forwarders, and its method bodies now name folderTreeView, messageListView and progressBar directly. Ui.Find and Ui.Get probably resolve a member by name through reflection, so once the forwarding properties disappear the lookups by the old strings would fail or return null. The tests have to follow the names the form actually keeps. For the tree and list that is the designer fields folderTreeView and messageListView. For the current-folder state I use selectedFolder; the field behind "L6ThvXa9is" is probably being renamed to that in the form's own code, and I still need to confirm the form declares it under exactly that name before relying on it.

I could instead keep a test-only alias on the form or look controls up through Controls.Find by Control.Name, but an alias just moves the unclear name somewhere else, and Control.Name only covers controls, not the ExMailBoxFolderTreeClass state the wait condition depends on. Passing the real field names to the existing helpers keeps one lookup style for both controls and state, and leaves the helpers themselves untouched.

Nothing about the assertions should change. Select still walks from tree.Nodes[0] down the given path, sets SelectedNode, pumps until the selected folder's FolderTreeNode is that node and the tree is enabled, then reads VirtualListSize items and casts each Tag to ExMailHeaderClass. The checks stay the same: the inbox dates, szNo values and szCurrentFolderID, the sub-items from index 3 on, the Calendar folder name, header objects kept between selections, the empty list kept for an empty folder, and the checked flags under Alice's node. The edge case that matters is the wait: if "selectedFolder" did not resolve, Ui.Get would give null through the ?. and the pump would never see its condition met, so a wrong name there shows up as a hang or timeout rather than a clean assertion.

Every occurrence of the three old strings in this file has to be replaced, including the one in the checked-state test that reaches the tree separately. Other test files that use the same strings, or "jI9r4JdNRm" for the progress bar, probably need the same treatment and still need a look. What the tests should pin down afterwards is unchanged: selecting a folder loads its headers in order, caches them on the folder object, and re-enables the tree.